The "Buses" and "All" unlock buttons start purchases with product IDs that do not match the identifiers registered for in-app billing, so buying those bundles doesn't work. Each button should request the product exactly as it is registered in the store.

In onbtnclick, each button checks gameObject.name and passes a hard-coded product string to Prime31.GoogleIAB.purchaseProduct. The comment there says each string must match the identifier registered for in-app billing. The "Buses" button currently sends "com.high.school.bus.simulator.unlockbuses", and the "All" button sends "com.high.school.bus.simulator.unlockbusesandlevels". Neither matches what is registered: the store uses "unlockallbuses" and "unlockbusesandleveles". So those purchase flows start with an unknown product. I'll copy the registered IDs exactly, including the "leveles" spelling, because the match has to be character for character and the registration can't just be renamed.

These strings probably appear in other places too, such as the code that handles purchase success or restores owned items. I still need to check those, since they have to use the new IDs or a completed purchase won't unlock anything. The other buttons' IDs should also be checked against the store. A test should confirm that each button passes exactly the registered identifier.